On the opening-balance screen for payables and receivables, the grids do not show their data properly, especially under Mono. The card list and the detail list lose the columns set up in the designer. Rows show up in extra auto-generated columns, or leave the designed columns empty. The detail grid's date column also carries a numeric format that makes no sense for a date. Each designed column should fill from the query field of the same name, and the date column should display as a date.

In the designer file, the summary grid's columns KODE, NAMA, CURRENCYCODE and TOTAL_HUTANG, and the detail grid's TANGGAL and NOREF, have a Name and a HeaderText but no DataPropertyName. When the form sets a BindingSource as DataSource, the grid cannot tie these columns to the query fields. The code then looks up columns by name, sets visibility and header text, and relies on those columns holding data. That only works by accident. Mono also rebinds when the handle is created and drops the layout. The form constructor will force the handles early to deal with that. The explicit property names are what let the designed columns stay the ones that show data. TANGGAL also uses dataGridViewCellStyle2 with Format "#,0.", which is the same number format as the KODE style. It should not apply to a date.

I am setting DataPropertyName on each designed column to its field name. I am dropping the stray number format from the TANGGAL style and keeping NullValue null. I am not renaming columns. The form code indexes them by these names and rebinds them at runtime: TOTAL_HUTANG is pointed at TOTAL_PIUTANG for receivables, and TOTAL_RINCIAN is given its source column in the shared detail loader. So the designer values are only defaults for the payables case. TOTAL_RINCIAN gets its property name in code, so I am leaving it alone here. The query field names probably match these uppercase names exactly, but I should still check the Firebird queries for that.

A test should load both lists and confirm that each visible designed column holds the expected field. It should check that TANGGAL renders as a date, not a number. It should also check that switching between payables and receivables shows the right total.